The page-routing logic in the Views layer no longer compiles against the current project. The app-type check for the LorverelMobileHealthRebrand search bar on "genericlist4" content lists uses an enum name that is out of date. The insurance policy detail page is referenced through a namespace it no longer lives in. The types it uses from the content WebView and gym model namespaces are also not imported. The routing should build again and keep opening the same pages as before.

This logic class builds list and detail pages per section. For a Content section with the "genericlist4" design template, it compares App.I.Config.AppType against ConfigurationAppType.LorverelMobileHealthRebrand to turn on model.ShowSearchBar. For ContentType.InsurancePolicyPage, it constructs Velrivel.Views.Pages.Detail.Insurance.InsurancePolicyDetailPage. Both references seem to point at names that have moved. The app-type enum is now AppType, and the insurance detail page now sits directly in Velrivel.Views, as the new SettingsPage does. The file also probably uses types from Velrivel.Views.Models.Content.WebView and Velrivel.Views.Models.Gym without importing them, so I'm adding those two using directives.

I'm correcting the references in place rather than adding aliases or shims for the old names. That keeps one source of truth for each type. The behaviour must not change. The rebrand check still uses the same member, and the insurance page still receives the same section and InsurancePolicyDetailModel. I still need to confirm that AppType does not clash with another type of that name now in scope through the added usings. I also need to check that other callers of the old enum name or namespace are updated. A test should pin down that a genericlist4 content section shows the search bar only for the LorverelMobileHealthRebrand app type. It should also check that an InsurancePolicyPage section still resolves to the insurance detail page.